Setting the time grid or value grid spacing to a value below the allowed minimum step does not clamp it. The minimum is ignored, so too small a spacing can still be stored. Values under the minimum should be raised to the minimum step before use.

In the TimeGrid setter, when value is below m_minTimeStep the code assigns m_minTimeStep straight to m_timeGrid. Execution then continues to the rounding step, which works from value and assigns m_timeGrid again. That overwrites the clamp, so the original undersized value still wins. The ValueGrid setter has the same problem with m_valueGrid and m_minValueStep. The comments even admit this.

The fix is to clamp the input rather than the field: set value to the minimum step, then let the existing rounding run on it. I prefer this to an early return because the clamped value still goes through the same rounding path against MinTimeStep or MinValueStep, so the stored result stays consistent with every other input. The comments need to be rewritten to match. A test should set each grid below its minimum and check that the getter returns the minimum step after rounding. It should also check that values at or above the minimum behave as before.